Each test class that drives the built player carries its own copy of the same small helpers. Each has its own script prefix for accepting the licence prompt at the Title, under a different name in each file. Each has its own way of splitting the player's output into the parts that each `show` printed. The parsing of positions is repeated too, as are long runs of one-line `Assert.Contains` checks against a single show. I want these helpers defined once and shared, so every test class uses the same definitions. The tests should become shorter and easier to read while asserting exactly what they assert today.

Today this sound-and-device test class defines `Title` as "wait 1\nclick Yes\n" and a static `Shows`. `Shows` splits the output with a multiline regex before each "[word] time " header and skips the first piece. `RotationX` is also local. The title tests hold the identical prefix under the name `Yes`, plus a `Part` that splits on "\n[" and an `X` that parses the number after the first "at (". The clear tests spell out the whole route from the Title into a game as `NewGame`. The strings agree today only by luck. If the licence prompt's timing changes, every copy has to be found and edited, and the copies could drift apart.

The natural home for these helpers is `PlayerRun`, since every test already constructs one. I will make the prefix and the full route into a game public constants on it. The second is built from the first, so the two cannot diverge. `Shows` and `Part` become public statics with the same bodies. Each test file then imports them with `using static PlayerRun;`, so the call sites stay unqualified and read almost as before. A shared base class would also work. But these classes share no state, and inheritance would tie unrelated suites together for nothing more than a few functions.

I will also add `Has` and `Lacks`. Each takes a show and a params array of texts and asserts `Contains` or `DoesNotContain` for each text in order. A run of four `Assert.Contains` calls on `s[2]` then becomes one line. The nested loop over `expected[i]` in the mute-cycle test collapses to `Has(s[i], expected[i])`. Assertions stay separate wherever they mix with `Assert.Matches` or check different shows. The order of checks is kept, so the first failure reported is the same as before. `RotationX` stays local, because this class is probably its only user.

The title tests' `X` is replaced by a general `At`. `At` matches "at (x, y, z)" and returns all three floats, parsed with the invariant culture, so `At(...)[0]` gives the old x. One edge case to check is that `At` needs all three numbers in that exact form, while `X` only read up to the first comma. If a show's position were printed any other way, `At` would get empty group values and `float.Parse` would throw. That would still fail the test, just less clearly. The match takes the first occurrence, just as `IndexOf` did.

`PlayerRun` needs new usings for Globalization, Linq, Regex and Xunit, since it now calls `Assert`. In this file, every `Title +` becomes `Accept +`, the local constant and `Shows` go away, and the static import is added. The title tests lose their `System` and `Globalization` usings, along with `Yes`, `Part` and `X`. The clear tests lose their `NewGame`. Other suites probably have similar copies, and I will look for them.

No behaviour of the player changes, so the check is that every suite still passes against the same build with the same assertions. In particular, the two block x positions read through `At` must still differ and fall within -20 to 20. The second run of each persistence test must still see the saved values. That includes BGM at 60 and SE back at 30 after unmuting, plus the 300ms vibe time and the relay toggle.